CBPaymentMethodCollection has no public way to be built around an existing native CBPaymentMethodCollection pointer, and nothing frees the native object it wraps. Callers need a constructor that takes that pointer, optionally with an ownership flag. An owning wrapper must release its native memory exactly once, while a non-owning wrapper must never free it.

Right now the class keeps NativePtr and an __ownsNativeInstance flag. Dispose() calls Dispose(true) and then GC.SuppressFinalize, but no routine in the class actually frees the native collection. I'm adding two constructors. One takes the pointer and an ownership flag and stores both. The other takes only the pointer and chains to the first with ownNativeInstance false, so borrowing is the default and a wrapped pointer is never freed by accident. The same constructor pair and teardown go onto the sibling wrappers in this batch, such as CBPrepaymentCollection and CDField.

The teardown is a private __dtor. It does nothing unless the wrapper owns the object and NativePtr is non-null. It copies the pointer, nulls NativePtr, and only then calls Module1.delete with sizeof(global::CBPaymentMethodCollection). Because the field is cleared before the delete, a second call sees null and frees nothing. Dispose(bool) still has to call __dtor; that wiring needs a look. Tests should check that an owned instance disposed twice frees once and that a borrowed one is never freed.